The on-disk change list in the modeler's version control reports file statuses with kinds that no longer fit the project status vocabulary. Renamed files should appear as moved, conflicted files as contents-conflicted, and unmodified, ignored or type-changed entries as plain modified. Today's mapping uses separate "changed", "renamed" and "conflicted" kinds, so these files show up inconsistently against the rest of the status reporting. The mapping from git change kinds to project status kinds needs to follow the unified set of statuses.

GetStatus turns a LibGit2Sharp tree change into a ProjectStatusKind, and the ChangesOnDisk query uses it to build RevFileStatusItem entries. It skips directories, symbolic links, git links and MPR-related files. Right now Unmodified, Ignored and TypeChanged map to ProjectStatusKind.Changed, Renamed maps to Renamed, and Conflicted maps to Conflicted. The status kinds are being consolidated, so those three targets should go away. Type changes and the odd unmodified or ignored entries then fold into Modified, a rename becomes Moved, and a conflict becomes ContentsConflicted. Added, Copied and Untracked keep their mapping. Unreadable still throws with the path, and unlisted values still throw ArgumentOutOfRangeException. The doc comment must say Modified instead of Changed.

The consolidation probably brings a ChangeKind name into scope through the Api namespace or the static Revision import. That would make the bare ChangeKind in the switch ambiguous. A using alias pinning ChangeKind to LibGit2Sharp's type fixes that without spelling out the full namespace on every case label. The RevFileStatusItem constructor's parameter name probably changes too, so I'll pass the staged flag positionally. The other callers of ProjectStatusKind.Changed, Renamed and Conflicted still need a look, because anything switching on the old members breaks.

A test should feed each ChangeKind through GetStatus. It should check that TypeChanged, Ignored and Unmodified give Modified, Renamed gives Moved, and Conflicted gives ContentsConflicted. It should also check that Unreadable throws an InvalidOperationException whose message contains the path, and that ChangesOnDisk still marks every item as not staged.